The HID usage page names are moving to shorter member names without the redundant page suffix, so they read like the other HID header enums. The scanned-data report's usage definitions (byte count, data continued, decoded data, the report itself and the three symbology identifiers) still use the old long names. Until they follow, the barcode scanner report code does not build against the header. Each usage must keep exactly the same page and usage id, so that scanner reports are still matched and parsed as before.

Today the usages region builds each `Usage` from an `HID_USAGE_PAGE` member and a usage id. `ByteCountUsage` is generic desktop page, 0x3B. The barcode-scanner page usages are 0xFF for data continued, 0xFE for decoded data, 0x12 for the report, and 0xFB, 0xFC and 0xFD for the three symbology identifiers. All of them name the page as `GENERIC_DESKTOP_PAGE` or `BARCODE_SCANNER_PAGE`. The header enum is getting members without the `_PAGE` suffix, which matches the plain naming of `HIDP_REPORT_TYPE`, so these references have to follow.

The fix is only to switch each reference to `HID_USAGE_PAGE.GENERIC_DESKTOP` or `HID_USAGE_PAGE.BARCODE_SCANNER`. Every usage id stays as it is, and so do the property names, their `internal static` getters and the fully qualified form. I could instead keep the old names as extra enum members sharing the same values. That avoids touching call sites, but two names for one value make `ToString` and debugging output ambiguous and leave the naming inconsistent. I prefer one name per page and updating every user.

The main risk is a silent change of meaning rather than a build error, so I need to check one thing in the header. Each renamed member should have the same numeric value its old counterpart had. I should not accidentally pair a usage with the wrong page either. `ByteCountUsage` is the only one on the generic desktop page, and it has to stay there. The new scanned-data report provider returns `ScannedDataReport.ReportUsage` as its `Usage`, so the report lookup depends on that value being barcode scanner page with id 0x12. Other places in the project probably still use the old `_PAGE` names, such as device filtering or other report classes. I still need a search across the project, because each of them needs the same rename.

A test should pin down every usage property: its page equals the expected numeric usage page and its id equals the values listed above. That way a later enum edit cannot shift them unnoticed. A second check should confirm that the scanned-data provider's `Usage` equals `ScannedDataReport.ReportUsage`. With that, input reports with the scanner report usage still reach this report type.